This validation code no longer compiles against the current data-access helpers. The insert and update calls on Merlin_Movimientos still pass the target table type under a parameter name that the insert and update extension methods no longer accept. The calls need to build again while still writing the detail rows to the Merlin_Movimientos table.

Right now the new detail item is inserted with dpCx.InsertAsync. On update, dpCx.UpdateAsync writes only NumCantidad, NumCantidadDigitada, NumValor, NumValorFacturacion and NumValorFacturacionDigitado. Both calls pass typeof(Merlin_Movimientos) as a named argument called commandType. That name now clashes with the insert/update extension signature, which probably takes the type through a parameter called alias. A sibling validation that calls UpdateAsync<MovimientoBase> with type: typeof(Merlin_Movimientos) is being moved to alias as well, so the rename is the consistent fix. A positional argument would dodge the name, but positional binding against overloads with a commandType parameter risks going to the wrong one.

Behaviour must stay the same. The insert still runs before doc.Detail.Add, so a failed insert leaves the in-memory detail untouched. The update still persists only those five members. Other call sites that still use commandType: or type: for the table alias probably need the same treatment. A test should confirm that inserts and updates of a MovimientoBase-typed item land in Merlin_Movimientos and touch only the listed columns.